Several entity properties don't line up with their real database columns. On `dente` this includes new fields such as the incisal, excluded, limit, arch, number and sequence fields. Queries against these columns can fail or return wrong data. Each listed property should read and write its actual upper-case, underscore-separated column.

The `Dente` configuration sets only the key name `pk_dente` and the table `dente`. Every other property falls back to EF Core's default column naming, which is probably the property name as written. The database uses names like `DENTE_TIPO`. On top of that, the entity is gaining `DenteInci`, `DenteExcluido`, `DenteLimite`, `DenteArcad`, `DenteNumero` and `DenteSequência`, and none of these would map correctly on their own. I'm adding an explicit `HasColumnName` for each of them. I'm also covering the existing `DenteTipo` and `DenteGenerico`, which probably hit the same mismatch. The same one-line fix goes into the other configurations that have this issue: Mmu, Pat, Bus and the others.

I'm keeping these per-property rather than adding a global naming convention. A convention would also rename columns that already map correctly. `DENTE_SEQUÊNCIA` contains a non-ASCII character, so it needs to stay quoted and in the same column collation. A test should build the model and assert the column name of each listed property. Ideally it also round-trips a `Dente` row.